Several test fixtures each keep their own private copy of the helpers that write a JSON prefab under Resources/Tests and instantiate it. The copies have drifted apart slightly. The HUD tests should use one shared version so there is a single place to maintain it.

Right now the HUD test class has a private Write that turns single quotes into double quotes, writes the text to Resources/Tests/Hud plus an unsigned hash of the JSON, and returns that resource name. It also has a private Spawn that wraps the prefab in a {'prefab': ...} object and instantiates it through Resources.Load. The spawn-test and mission-test classes have near copies. The mission one hashes only the prefab and swaps quotes only inside it. I am moving one protected static Write and Spawn into the shared test base next to Get<T>, and deleting the local copies. That is simpler than keeping per-class variants in line.

The shared Write drops the per-fixture prefix and uses "Tests/" plus the hash. Identical JSON from two fixtures then maps to the same file with the same content, which is harmless. The base calls UnityEngine.Object explicitly, probably to avoid a clash with System.Object. I still need to confirm that the HUD class derives from that base so the calls resolve. The existing HUD tests that spawn entities should pass unchanged.